Exiting the scanning program while scanned documents have not been stored closes it without asking, and the documents can be lost. With Store On Close on, exit should ask first. Leftover documents should stay for the next start. Deleting a document should ask first when Confirm Delete is on.

Today the display tests' teardown just posts form.Close to the main form and then joins the program thread for up to 30000 ms before deleting the test folder. Once the main form's FormClosing starts asking whether to exit while documents wait to be stored, that close would sit on an unanswered message box. The join would time out. The folder deletion could then fail, or the thread could be left running. So the teardown has to answer the prompt itself. It must do this on the UI thread, since the box is modal and blocks inside form.Close.

Inside the same BeginInvoke, I start a WinForms Timer at 50 ms before calling Close. Each tick finds any open form whose type name is "MessageBoxForm" and sets its DialogResult to Yes, so the user exits. It matches by type name rather than by type, probably because that form type is not reachable from the tests. When there are no documents, or the setting is off, no box appears, and the timer simply does nothing until the form goes away. The scanning tests should pin down that answering No keeps the document and Yes proceeds. They should also check that a document left at exit keeps its file.